Every time a save/load slot refreshes with a snapshot image, a new texture and sprite get created and the old ones are never freed. Paging through save slots keeps leaking memory. Each slot should release its previous snapshot image when it shows a new one.

Right now, whenever metadata comes in with a non-empty `md.image`, the handler builds a fresh 320x180 `Texture2D`, calls `LoadImage` on it, and assigns `_SnapImage.sprite` a new `Sprite.Create` result. Nothing keeps hold of the previous sprite or its texture. Unity does not garbage-collect these native objects, so every refresh of the same button leaks one texture and one sprite. I'll keep the sprite this handler creates in a field. Before creating a replacement, I'll destroy both its texture and the sprite itself.

I could destroy `_SnapImage.sprite` directly, but that sprite might be a shared asset assigned in the editor, or whatever the else branch sets. Destroying it could break other users. Tracking only the sprite I created myself avoids that risk. Some cases still need a look. The else branch leaves my tracked sprite alive until the next image arrives, so it isn't freed right away. Teardown (OnDestroy) probably also needs to release the last sprite. A test should show that refreshing one button repeatedly doesn't grow the texture count.